Clicking the Sales Order "open" bar button opens a new sales order document every time, even when one is already open. This happens because the already-open check looks for the order list rather than the document form. The button should not open a second copy when a sales order document is already shown, so duplicate windows stop piling up.

In _SalesOrderOpenBarButtonItem_ItemClick, the guard calls IsShown("SalesOrderListForm"). The body then builds a Business.SalesOrderDocForm with Guid.NewGuid() in DocEditMode.Add and passes it to ShowChildForm. The name being checked and the form being opened don't match. Opening a doc form never makes IsShown report the list form, so the guard probably never blocks and each click adds another document window. The summary comment above the handler describes that same mismatch.

The fix is to check "SalesOrderDocForm" so the guard refers to the form the handler actually creates. It also means the list form no longer affects this button. I'll update the summary comment to match. I should still look at IsShown to confirm it compares against the form's name or type name, and that a SalesOrderDocForm opened from somewhere else would also block this button. A test should open the doc form, click again, and assert that only one child instance exists.